The adapters' fill methods return the reader's RecordsAffected, so they do not tell the caller whether the requested row was found. A SELECT usually reports no affected rows, and that count also varies by provider. The methods should return 1 when a row was read into the item or object and 0 when nothing matched. Callers need this to detect a missing record reliably.

The fill routine for a DataItem builds the command, attaches the transaction if there is one and executes a reader. If dataReader.Read() succeeds, it copies each named column into the item. It then closes the reader and returns dataReader.RecordsAffected. For a SELECT, RecordsAffected is typically -1 or 0 and depends on the provider, so this return value says nothing about whether a row was read. The reader has also already been closed when the property is read. The reliable signal is the result of Read() itself.

I'll keep a local count that starts at 0 and set it to 1 inside the successful Read branch, then return that count. A single Read means at most one row is filled, so 1 is the correct ceiling. The same fix belongs in the object-based fill methods of the companion adapter. A test should check that a matching key returns 1, a missing key returns 0, and a present row still fills its columns.